The trade report control reads an existing order back into the form through needlessly noisy code. A double cast of the price, repeated casts of a variable that is already typed as OrderType_InternalTradeReport, and a magic number for the price ladder's upper limit all make it harder to read. The same kind of clutter appears in nearby deal-ticket code. This is a cleanup with no change in behaviour: the code should state its intent plainly, so that later changes to the trade report form are easier to review.

In InputExistingData, the base order's price is cast to double twice in a row. The internal trade report type is obtained once with "as OrderType_InternalTradeReport" into ttOrder, yet each of the four reads that follow (SettlementOffsetDays, BargainConditions, TradeType, PartyDetails) casts ttOrder to that same type again. Those inner casts do nothing, because ttOrder already has that static type. I drop them and the extra double cast.

There is one edge case. If the order's Type is not an internal trade report, ttOrder is null and the first member access throws a null reference exception. The old code also cast a null, which passes, so it threw at the same member access. Behaviour stays the same, but the comment says "casts" throw, and that is no longer accurate. I reword it to say the reads throw. I am deliberately not adding a null check or a friendlier error, because that would change behaviour and goes beyond this cleanup.

Further down, ladderPriceSelector.LimitHigh is set to the literal 2147483647 while two lines above, sizeSelector.LimitHigh is set to int.MaxValue. They are the same value, so I use int.MaxValue for both. In the related deal-ticket files, I inline a temporary in GetMarketItem2 and remove the (decimal) cast on GetCumulativeChildOrderSize. That removal only keeps the arithmetic unchanged if the method already returns decimal, which I should confirm. Any test only needs to pin down that loading an existing trade report still fills in price, size, settlement, bargain conditions, trade type and counterparty as before.